The data layer is full of redundant explicit casts, such as casting a property descriptor to IPropertyDescriptor before reading Name or passing it to CreateName. They clutter the code and hide which types are really required. They should go, with behaviour left exactly as it is.

In the column-descriptor creation code, propColumn is cast to IPropertyDescriptor twice: once to pass it to Factory.ColumnNameManager.CreateName, and once to read Name when AutoIncreaseValue is set by comparing against the NAME system string. The comment above the first cast says every input must implement IPropertyDescriptor. That suggests the parameter's declared type already carries that interface, so the casts are probably redundant. I still need to check that the parameter type exposes Name and converts implicitly to what CreateName accepts. If an overload of CreateName could now bind differently, I would keep the cast.

The same cleanup applies elsewhere: the casts to ITableNameManager on ViewNameManager, the casts to BaseClass on Query before Save, Name and Namespace, and the casts on colDescriptor. That comment about IPropertyDescriptor may need rewording once the cast is gone. This is pure refactoring, so the build compiling and the existing tests on column naming and AutoIncreaseValue still passing should pin it down.